The anniversary form in BradaTra does not compile. Ctrls.Properties is imported as though it were a namespace, and the unqualified Dialog.ConfirmMsg call in the delete handler is ambiguous. We need the form to build again and still ask the user to confirm before deleting an anniversary.

This form imports Ctrls.Properties with a plain using directive. Across the project, Properties, DataBaseLib.DB, ScannerLib.Config and similar names are probably static classes, not namespaces, so the directive is rejected. I plan to change it to a using static import so the members stay reachable without qualification. That matches how the sibling forms are being fixed. The other problem is Dialog in Btn_Delete_Click. With CommonLib, MiscCtrl, GlassCtrl and DataBaseLib all in scope, and CommonForm.Dialog probably visible as well, the bare name may resolve to more than one type.

Other files handle that ambiguity with a file-level alias such as using Dialog = CommonLib.Dialog. Here only one call site uses Dialog, so I'll fully qualify it as CommonLib.Dialog.ConfirmMsg. That keeps the fix local and keeps the existing arguments: the title, the message and false. The delete behaviour does not change. It still runs only when the user confirms, and only when AnniversaryId is not -1. The main check is that the file compiles. A quick manual run should also show that the confirmation box still appears and that cancelling leaves the record in place.